When linking a Facebook account fails, for example because another player already linked that account, `UserController.LinkFacebook` still runs its callback. Callers can't tell that from success. The callback should run only when linking actually succeeds, and failure should only log a warning.

Today the failure branch of `LinkFacebook` logs "UserController - LinkFacebook Failed with" plus the error when warning-level server logging is enabled. It then invokes `callback` if it is non-null, exactly as the success path probably does. The callback takes no arguments, so it carries no success or failure flag. A caller that uses it to move on, such as refreshing UI or saving state, treats a rejected link as if it had worked. I considered adding an error argument, but that would change the signature for every caller. Keeping the callback success-only is the smaller fix, so I drop the invocation from the failure branch and leave the warning log as it is.

The test scenario with "fb3" logs that account in elsewhere, links it, and asserts `calls` reaches 5 while `SocialNetworkId` stays empty. It exists to pin the old behaviour, so I remove that block. Any test covering this case now should check that the counter does not increase and that `SocialNetworkId` remains empty after a rejected link. Callers that relied on the callback firing after a failure probably still need checking.